The goods-receipt window does not build. It imports a top-level `Database` namespace that no longer exists, and it opens the location-maintenance picker through the old `Af02_AAD210` name. Both should resolve against the current project so that location maintenance works again when a user clicks the AAD210 cell.

This file begins with `using Database;`. The session and config holders (UserLogin, Gloable and so on) now live as nested static classes inside `evrenia.Database`, so that namespace import fails to resolve. The minimal fix is `using static evrenia.Database;`, which keeps the unqualified references in this file compiling. I could fully qualify every use instead, but that touches many more lines for no benefit. The stocktake window aliases `UserLogin` to the new path instead of importing `evrenia.Database` statically.

The AAD210 click handler constructs `Af02_AAD210` with the cell's current value, or "" when the cell is null. The picker is now `LocationPicker`, with what appears to be the same single-string constructor. The stocktake count window uses it that way too, so I only swap the type name and keep the local variable, the centering and the modal callback. I still need to check that the callback property name is unchanged. A test should open the picker from a row with a null AAD210 and confirm that the chosen location is written back to that same row.